A ComboBoxTool with DropDownStyle.DropDown needs test coverage for free text. When its Text matches a value list item, Value should be that item's data value. When no item matches, the typed text itself should become the Value. This keeps free-text entry in editable combos from being lost or nulled.

This test file covers toolbar tools, but nothing yet pins down how a ComboBoxTool turns its Text into a Value. An editable combo (DropDownStyle.DropDown) can hold text that matches no value list item. In that case the expected result is that Value is the raw text, not null and not a leftover item value. I am not sure the current setter of Text behaves this way in every case, so I want the behaviour fixed by a test. If the implementation turns out to drop or null the unmatched text, it has to be fixed before this passes.

The test builds a tool named "Size" and adds one item with data value 10 and display text "10". Setting Text to "10" has to resolve to the integer 10, which proves a match returns the data value; since the item's data value and display text are both "10", it cannot show whether matching goes by display text. Setting Text to "11" afterwards has to give the string "11". That second step also checks that the earlier match does not stick.